The person tests have grown repetitive and noisy. Several tests reach into the UI hierarchy by hand to read a widget's label text, each spelling out the same long lookup. A failed command assertion produces an awkward message that appends a stack trace instead of showing the unexpected output. There is also an unused helper left over. Beyond the tidying, nothing exercises the interaction areas and interactive items on their own: whether a turned area contains a point, how an item parses its parameters and category, and when a ray selects it. These should be covered directly rather than only through whole-scene tests.

Today the Do helper in PersonTests runs each line through Host.Do into a StringWriter and then asserts with Assert.True that the output is empty. On failure it glues the output to the stack trace of the base exception of the first entry in EngineLoop.Errors, when there is one. That makes the failure message hard to read and checks errors in a place where the tests already check them: almost every test ends with Assert.Empty(EngineLoop.Errors). I'll switch to Assert.Equal("", output.ToString()), so xUnit shows the unexpected text as a plain expected-versus-actual diff. Error detail still surfaces through the closing Assert.Empty calls.

There is already a Label helper that takes a button path, strips the leading "UI/" with Substring(3), and reads the UILabel under it. The slider assertions (blades pitch, flaps position, wings angle, both for the tilt-wing and the VTOL demo) and the two warning assertions repeat that lookup inline. A slider or the warnings widget has a child called Label just like a button, so the helper works for any widget. I'll rename its parameter to widget and add a short comment. For the warnings I'll pass "UI/Game/Warnings" so Substring(3) gives "Game/Warnings", the same path as the inline code. The Cams property that wraps Useful.UseFollowCams.transform is probably unused. I should confirm that before deleting it, and the compiler will catch any remaining use.

The bigger need is a focused test of PersonInteraction's Area and InteractiveItem. I'd rather build a small scene with Scene.Build and Scene.Obj than drive a full aircraft. A whole-scene test would bundle placement, camera and UI concerns with the geometry and parsing I actually want to pin down.

For Area, I'll turn a box 90 degrees about y and give it extents (1, 1, 3). A point at world x 2.5 must then be inside, because the local z extent now lies along world x. A point at world z 2.5 must be outside. A default Area with no CenterTrans should report false for the origin and not throw. That edge case matters because the default is likely to happen in data.

For InteractiveItem, I'll set Params to "CARGO_RAMP:2:3" with type CargoRamp, the box as container, and one sphere at local (0, 0, 2) with radius 0.5. After Init I expect Params to read "CARGO RAMP", Values to be {2, 3}, and the category to be Door. These expectations rest on my reading of Init and the type-to-category mapping, so I need to check them against the code.

For CheckRay I'll cast from world (-3, 0, 0) towards +x. The sphere centre is at world x 2, so the hit distance should be 5 within three decimals. I'm assuming CheckRay reports the distance to the sphere's centre along the ray; if it measured to the surface, the answer would be 4.5. I'll confirm against the implementation.

The negative cases each pin one rule. An area mask with InCockpit instead of OutOfCockpit gives -1. A ray pointing left gives -1 because the sphere is behind. Raising the origin by 0.6, more than the radius, gives -1 because the ray passes beside the sphere. A reach of 4, shorter than 5, gives -1 because the sphere is out of reach. No other files need to change.